The shop popup code spells out the full namespace for the row image component and its colours, while the rest of the file uses short names. This is part of a wider tidy-up. The shop should look and behave exactly as it does now.

In the row loop, the popup sets each row's first child image to black, disables the button and hides the fifth child. If GameController.Instance.CheckCarUnlocked(i) is true, it sets that image to white. The two colour assignments write UnityEngine.UI.Image and UnityEngine.Color in full. Button in the very next line is unqualified, and the class derives from an unqualified MonoBehaviour. So both namespaces are probably already imported, and the long forms only add noise. I am dropping the qualifiers rather than adding aliases, because plain names match the file's existing style. The same pass in other scripts removes redundant else-if conditions, a no-op multiplication and an empty-string concatenation.

The one real risk is ambiguity. If the file also imports a namespace that defines its own Image or Color, such as System.Drawing, the short names would fail to compile or bind to the wrong type. I need to check the file's using directives before shortening. No behaviour should change, so a test only needs to confirm that locked cars still show a black image and unlocked cars a white one.